The extension helpers that the spool commands rely on have several names for the same operations. Running an action inside a named Revit transaction has two spellings, and so does the tolerance-based parallel check between directions. Call sites mix them, which makes the code hard to read and search. The spool command's display name is also built from another command's name, so it probably shows the wrong label. I want one consistent name for each helper everywhere, and the spool command's display name taken from the right command. Transaction names and geometric tolerances must not change.

Right now this command calls `RevitExtensions2.ExecuteTransactionAction` in several places. It uses it to copy spool elements along the picked direction line, to apply the temporary colour override in the active view, to connect the filtered connector pairs, and to restore the saved element overrides in the `finally` block. It uses it once more to process the collected `AssemblyInstance`s. Other files do the same job through `RunInTransaction`. The parallel test here is `AreParallel`, while elsewhere it is `IsParallel` and the closeness test is `IsAlmostEqual`. Each pair looks like a synonym of the other. Having several names makes it unclear whether they behave differently and splits every search in two.

I am settling on one name per concept. Transactions go through `RevitExtensions2.Transact`. Direction parallelism goes through `IsParallelWithin`. Point closeness goes through `AreClose`. Other files also have their own renames, for example `ToEnumerable` becomes `Yield` and `ShowValuesWithSelection` becomes `ShowChoiceDialog`, so each file needs its own update. I would rather rename at the call sites than keep the old names as forwarding aliases. Aliases would keep the ambiguity alive, and new code would keep reaching for whichever name comes up first. If any of the old names are only wrappers, they can go once no callers remain, but I still need to check every caller across the project before deleting them.

The `DisplayName` property currently resolves its label with `new GeneratedSpoolCommand().CommandName`. That is probably a leftover from when the command was copied, and this command should point at `SpoolHangerCommand` instead. The command is still created only to read its name, exactly as before, so the only thing that changes is which name comes back.

Behaviour must stay exactly the same. Every transaction keeps its `StringResource.ReadString` name: 19513 for the colour step, 19566 for connecting, 19603 for the restore, and 19636 for the assemblies. The copy transaction keeps `CommandName`. The lambdas keep the same bodies. The connector filter keeps the same three `Where` clauses in the same order. Those are the identity check against `nearestPair`, the direction-parallel check with tolerance 97916 compared to flag 97924, and the origin-offset check with tolerance 97928. The restore in `finally` must still run when connecting throws, and it still falls back to `SelfHolder19.Get()` when the saved override is null.

There is one edge case. Another file calls `IsParallel` with only two arguments and is switching to `IsParallelWithin` with two arguments. So `IsParallelWithin` probably has a default tolerance, and I have to confirm that default matches what the old two-argument `IsParallel` used. Otherwise face matching there would quietly change. The three-argument calls in this file pass their tolerance explicitly, so they are not affected. I also need to check that `AreClose` compares points the same way `IsAlmostEqual` did.

Any test should fix the observable results. The undo history should show the same transaction names in the same order for a copy and for a connect run. The view overrides should return to their earlier state even when connecting fails. The connector pairs chosen for a known geometry should be the same as before. The face match in the other file should return the same result with its default tolerance. The command's display name should resolve through `SpoolHangerCommand`. A project-wide build will catch any call site that still uses an old name.